The campaign-map test stops once the loading screen shows the "Mission 2: The Plains" text. Nothing checks the loading background image, toggling the text, or that continuing actually loads the level. A test should cover the rest of the loading-screen flow so regressions there get caught.

Right now the test steps the host twice and asserts that LoadingSceneText starts with "Mission 2: The Plains", then ends. The loading screen has more behaviour that nobody exercises. There is a background sprite on BG_image, a HideText toggle on the LoadingScene component, and ContinueButton, which should move on to the mission scene. If any of these break, the map test would still pass. I'll extend this test rather than write a separate one, because the state it already sets up (mission 2 selected, loading scene shown) is exactly what these checks need.

The test should pin down four things. First, the sprite name is "loading_background1". Second, calling HideText once empties the text. Third, calling it again brings the mission text back, which shows it is a toggle and not a one-way hide. Fourth, after ContinueButton and one host step, Application.loadedLevelName is "Level2". The LoadingScene is fetched with FindObjectOfType, and I'm assuming only one exists at that point.